The shop integration tests leave some behaviour unchecked. When an order is received, nothing confirms that the customer's chosen shipping method is stored on the created order. When a shipment is sent back for a linked order, nothing confirms that it carries that method as well as the tracking number. And after a product's SKU changes and the old product disappears from the server, nothing confirms that no link to the old SKU is left for the shop. These gaps could let regressions in delivery data or stale links slip through, so the tests should cover them.

Today the receive-orders test builds an order on the fake server with an entity id, increment id, status and one item. It then checks the resulting document's number, category and external status, the relation to entity id "100", and the item lines. The update-orders test creates a sales order with an external status and a waybill number "PL123". It checks that the server order gets the status and a history comment, and that one shipment is created for order "100" whose trackNumber is "PL123". Neither test says anything about the delivery method, although the document type has a DostawaZewn field that holds it.

In the shop's order payload, the delivery method sits under extensionAttributes, in shippingAssignments, as item, then shipping, then method. On the way back, a shipment's track entry has a title next to trackNumber. The natural pairing is that the method read from the incoming order lands in DostawaZewn and is used as the track title on the outgoing shipment. I still need to check that the client code really reads and writes these elements. If it does not, the new assertions will expose that, and the fix belongs in the client, not in the tests.

For receiving, I extend the pending order's XML with the shippingAssignments block using "flatrate_flatrate" as the method. I widen the existing tuple assertion to include order.DostawaZewn rather than adding a separate assert, so the header fields of the created order are checked together. The second order, with status "complete", stays without any shipping data. It is not in a configured status, so it should never be imported, and the test still expects a single document.

For updating, I set DostawaZewn to "flatrate_flatrate" on the document I create, next to ListPrzewozowy. I then assert trackNumber and title as a pair from the single shipment. Using Single on the title descendant also fixes that there is exactly one track entry carrying a title, not several. I keep the method value the same in both tests, so the round trip from received order to sent shipment is easy to see. One edge case is a document with no DostawaZewn. The track title would then presumably be empty or missing, but I am not asserting that here. It could deserve its own test if the client treats a null title specially.

The product test already checks that SKU2 no longer exists on the server and that the new product is linked as "NOWY". What it does not check is that the old relation record is gone. A leftover link with ZapisZewn "SKU2" would make later syncs target a product that no longer exists. So I add an assertion that none of the shop's relations in RelacjeZewn.WgSystemZewn[shop] has ZapisZewn "SKU2". I look across every relation for the shop, not only the row keyed by the new product's Guid, because the stale link might hang off a different row.

No production code should need editing if the behaviour already exists, since DostawaZewn is already a settable property on DokumentHandlowy. Whether the client maps the shipping method both ways and removes the old product relation still needs a look. The tests should pin down the method being stored on receipt, the method sent as the track title alongside the tracking number, and the absence of any relation for the replaced SKU, while the existing assertions keep their current expectations.